The FacebookController has a misspelled private field, isWaitingMaintetanceCallback, which makes the maintenance polling code harder to read and search. Please correct the spelling so that the name matches the MaintenanceCoroutineCallback it tracks, with no change in behaviour.

The field is private. It is set to true before each FB.API call for the user's first_name. The polling loop waits on it, yielding WaitForSeconds(5) while it stays true. MaintenanceCoroutineCallback clears it in a finally block, so a failed or malformed response still releases the loop, which then retries. The misspelling "Maintetance" breaks the link to MaintenanceCoroutineCallback and defeats a search for "Maintenance". A plain rename to isWaitingMaintenanceCallback fixes that. The field is private, so only this class refers to it: the declaration, the set and the while condition in the coroutine, and the reset in the callback's finally. Nothing outside needs to change.

Other small renames are happening across the project alongside this one, such as actualHeigth and strm, so this fits a general cleanup. Behaviour stays the same. A check only needs to confirm that the project compiles and that the loop still exits once the callback runs.